In SpeedUpConfirm's speed-up handler, the local boolean that decides whether the confirm dialog closes is named `flag`. That name says nothing about its meaning, so the close condition is hard to read. Give it a descriptive name, and keep the behaviour exactly as it is.

In `evt_speed_up`, a local `flag` starts false. For SpeedType 1 it takes the result of the building's `speedup` call, which is passed false when args is "sig" and true otherwise. When that result is true, the handler calls `Guide.instance.DoSpeed()`. In another branch, after refreshing UIStatus and Adorn, it is set to true directly. At the end, if it is true, the handler hides "UI_DIALOG_SPEED_UP_CONFIRM". In every path the variable means one thing: the speed-up went through. Renaming it `spedUp` makes the Guide call and the dialog close read as what they are.

This is a pure rename inside one method. Every assignment and both checks must change together, and any branch in the hidden middle section that touches `flag` has to be renamed too, or it will not compile. The variable is local, so nothing else in the project depends on it. No test should change. Existing checks that the dialog closes only after a successful speedup should still hold.